Two things go wrong in the game scene that this scene-building code sets up. First, the tornado skill and the player's tornado effect share the name "Tornado" with the skill itself. Lookups can then return the wrong object, so the skill may spawn the wrong thing instead of the spinning effect. Second, the clouds the mini-tutorial is meant to switch on do not stay on, because the clouds controller applies its saved state after the tutorial has already turned them on. Both should behave correctly: the tornado spawns its effect, and the tutorial's clouds stay visible.

Right now the prefab section registers the tornado effect with `Pre("Tornado", …)`, which adds a `TornadoEffect` and a sphere. The skill table also has a `["Tornado"]` entry that builds the `Tornado` skill, and it wires `c.tornadoiPrefab = P("Tornado")`. The player setup does the same with `p.tornadoPrefab = P("Tornado")`. Every other effect prefab has a name that differs from its skill key: "Portal", "Orbitas", "OrbeEstatico" and the mines. The tornado is the exception. I suspect skills and prefabs end up under names in the same lookup, so `P("Tornado")` can resolve to the skill object rather than the effect. That still needs a look in the registration code, but giving the effect its own name removes the ambiguity either way.

I'll rename the effect prefab to "Torbellino" and point both consumers, the `Tornado` skill and the player's `tornadoPrefab`, at `P("Torbellino")`. The skill key "Tornado" and the `Clip("tornado")` sound stay as they are. The key is probably how the skill is selected elsewhere, and renaming it would ripple further than renaming a private prefab. I also need to search for any other `P("Tornado")` call in the file, because one left behind would silently keep the old ambiguity.

The clouds problem is about ordering. `CloudsControllers` is added to `gcObj` near the end, after `MiniTutorialController`, `AdsManager`, `EscenarioController` and `GameModeController`. Per the intended behaviour, the clouds controller reads its saved flag in `Start`, and the mini-tutorial turns the clouds on. If the tutorial acts first, the controller's later `Start` reapplies the saved flag and turns them back off. I'll move the `CloudsControllers` setup to just before `MiniTutorialController` is added, with a comment explaining why it sits there.

Relying on component order for `Start` is not strictly guaranteed by the engine. A script execution order setting or an explicit call would be sturdier, but those touch other files. Placing the controller first matches how this builder already sequences things, for example `enemigos.enabled = false` before the tutorial. The cloud array still uses `P("Nube")`, so nothing else about the clouds changes.

A test should check three things. Building the scene must give both the `Tornado` skill and the player a prefab carrying `TornadoEffect`. With the saved flag off, clouds should still be active after the mini-tutorial enables them. With the flag on and no tutorial, the clouds should keep their saved state.